Projectiles misbehave in two ways. One that is already scheduled for destruction still reacts to further collisions, which can repeat its destroy handling. One that is re-parented to a new spawner keeps reacting when the previous spawner dies. It should follow only its current spawner and react to collision at most once.

In ProjectileDestroyBehavior, ReactOnCol only returns early while CannotBeDestroyedDuring > 0. A projectile that has already set pendingDestroy still runs the whole collision reaction when another contact arrives in the same or a later frame. That probably means duplicate hit effects or a second destroy request. Adding pendingDestroy to the existing early-return guard is the smallest fix and keeps the grace-period behaviour unchanged.

SetSpawnerParent calls RegisterOnCasterDeath() on the old spawnerDeathManager before clearing it. From its name, that call probably subscribes again instead of detaching, so OnCasterDeath stays hooked to the previous spawner's OnDeath. I still need to check whether the rest of the method subscribes to the new manager. The fix is to unsubscribe OnCasterDeath from the old manager when it is non-null, because the first assignment may have none. Tests should check that killing the old spawner after re-parenting does not destroy the projectile, and that a second collision during pendingDestroy is ignored.